Several members in the code model still carry meaningless generated names. Examples are the clone-context lookup that copies node references and the accessor that gives the last parameter's type. These names make the cloning and array-resolution paths hard to read and review. They should get descriptive names, with behaviour unchanged.

In ResolverBase's copy routine, Owner is copied through a.Xd6nrmuMkb(Owner) and cast to ErrorReporter. In the array visitor, the element type comes from KQba6DhrOSg().sxZ49d2G69W(). Neither name says what the method does. The first probably returns an existing clone from the CloneContext or makes a new one, so GetOrClone fits it. The second yields the type of the last parameter, so GetLastParameterType fits. The behaviour stays the same; only the call sites change. The null check on Owner and the recursive QYLa6n1wXyt call for Next stay as they are.

This is a rename, so every caller has to move with it. That includes the CopyTo overrides on ScopedDelegate and RetryingScopedDelegate, plus any other callers the compiler reports. I'm renaming the declarations and not adding aliases, so a missed caller fails the build instead of lingering. I'll also take up the companion renames (BindingContext.FindMember and the others) at the same time. No new test is needed beyond a clean build, but the existing clone tests should still pass. Those cover shared Owner references resolving to one cloned instance.